The PVP house creation manager is hard to read because its locals use placeholder names like tmp, tmpInt, tmpList, tmpTotemCoin and tmpTotemCoin2. These say nothing about what they hold, and the totem coin split is the worst case. Related files have the same readability problem: they compare house types against bare numbers. Please give these locals names that describe their role, and drop intermediates that add nothing, so the coin split, the cumulative fight point list and the charm and anger totals can be read at a glance. Behaviour must stay exactly the same.

Right now the totem coin split in this manager works like this. _totemCoin is divided by buildingCount into tmpTotemCoin. tmpTotemCoin2 holds _totemCoin minus tmpTotemCoin times (buildingCount - 1), so the totem takes the remainder. Inside the tower loop, a third local, tmp, picks between the two based on whether the tower is the totem. The comments above explain the arithmetic well, with the 100 over 3 example, but the names hide it. Someone reading the instantiateTower call sees tmp and has to go back two steps to learn what it is. I want the names to say it directly: coinPerBuilding for the plain quotient, totemCoinShare for the totem's remainder-inclusive amount, and coinShare for the value chosen per tower.

The other spots have the same problem with less at stake. getTotalFightPointList builds a prefix-sum list. It does this with tmpInt as the accumulator, copies it into a pointless local, point, and appends that to tmpList. An int copy changes nothing, so I can append the running total directly and name the pieces runningTotal and totals. getTotalCreateChaemPoint and getTotalCreateAngerPoint each add up a per-entry level total over fightintPointDictionary into tmp, then multiply by the matching pvpGameManager rate. Calling that accumulator total is enough. creatActionJsonString stores the JsonMapper.ToJson result in a local that has the same name as the method, then returns it. Returning the call directly removes the shadowing and the extra line.

I'm deliberately keeping this to renames and removing pure intermediates. The comments around the coin split point at real hazards: if buildingCount is zero the division throws, and the houseStatusDown/houseDamageLevel lookups throw for a defence tower with no entry. It would be tempting to guard those here. But that changes behaviour, and this task is only about readability, so I leave the logic alone. The existing comments still describe the code accurately once the names change, so they stay as they are. For the same reason I don't touch the odd method names such as getTotalCreateChaemPoint. Callers elsewhere use them, and renaming a public method is a wider change than this one.

The edge cases are the ones the old code already had. An empty pointList still returns an empty list. Integer division still truncates, so the totem still gets the leftover. Wells and voodoo towers still receive 0 through the same ternary in the instantiateTower argument. The order of evaluation doesn't change either: the accumulator is updated before the add in the prefix-sum loop, exactly as before.

Alongside this, the same readability effort goes into neighbouring classes. The enemy people manager, the opponent select dialog and PVPHouse compare tower types against bare integers, and those should use the HouseType enum casts this file already uses. People's house type check has redundant int casts on the left side that can go. The MissionCenter loops use numbered item variables that can all become mission, because each foreach scope is separate. Those are separate files, and each needs the same check that only names change.

A test should fix the current outputs so the refactor can be checked against them. For the coin split, 100 coin over 3 counted buildings should give 33 to ordinary towers and 34 to the totem, and wells and voodoo towers should get 0. getTotalFightPointList on a small list should return its cumulative sums, and an empty input should give an empty list. The charm and anger totals should equal the summed level totals times the respective point rates. creatActionJsonString should return the same JSON as before.